Setting up the test helper that starts Excel with the COM add-in can fail while cleaning up its temporary add-in registry key, when that key is already gone. Setup should tolerate a missing key, so the add-in tests, including newly added ones, run reliably.

Right now the helper creates the add-in key under the current user's Excel Addins path with the ProgId. It sets LoadBehavior, calls Excel.COMAddIns.Update(), and then deletes the key with the one-argument DeleteSubKeyTree. That overload throws when the subkey does not exist. The key exists only so that Update() registers the add-in, so by the time we delete it we don't care whether it is still there. Probably another helper instance using the same ProgId can remove it first, though I still need to confirm what actually removes it. Either way, an already-missing key is not an error.

I could check with OpenSubKey before deleting, but that is racy. I could wrap the call in try/catch, but that could also hide unrelated failures. The overload that takes throwOnMissingSubKey = false expresses exactly what I want. Nothing else in setup changes. A test should pin down that constructing the helper succeeds even when the key has already been removed.